The slab-shape vertex wrapper has no way for managed code to build it directly from a native vertex pointer, choosing whether the wrapper owns the vertex or only weakly refers to it. There is also no way to read the vertex's numeric id, or to check whether a weak handle still points at a live object without throwing. Callers need all three to wrap vertices and to identify them.

Today the handle class in the Autodesk.Revit namespace returns a native pointer through its validating getter, which calls validateManagedInstance and then validateNativeInstance on whatever jyr yields. That gives me no quiet "is it still alive" query. I'll add an isValid method that validates the managed link, then only tests whether jyr returns null, with GC.KeepAlive so the handle isn't collected mid-call. The same method is going onto the crease, editor and thermal handles, so the behaviour stays uniform.

SlabShapeVertexProxy has m_wpRefObject and m_pOwnedObject fields. I'll add a constructor taking a SlabShapeVertex pointer and an owned flag marshalled as U1. It always creates the SlabShapeVertexHandle. When the proxy owns the vertex, the pointer goes into m_pOwnedObject. Otherwise the pointer goes into the handle through assign. This mirrors the other proxies. The VertexId property calls GetSlabShapeVertexId on getNativeObjectAsSlabShapeVertex. Tests should cover both ownership paths, isValid once the native vertex is gone, and the id matching the native one.